The headless host drives the game by pressing buttons as a player would, but today it only presses the start button, so a run stops at the win screen and never goes past it. The host should also press the win screen's Next button. It should wait until a button has fully grown in as well as faded in, and it should leave a player-like gap between presses rather than pressing several in one frame. That way the win ceremony plays out as it does for a real player.

Right now the host maps scene buttons to their click handlers by name, and k_playerPresses holds only "StartButton". Each frame it finds the named object and skips it if it is missing or if its CanvasGroup alpha is below 1. Then it invokes the Button's onClick, catching and logging any exception so the frame loop carries on. The win screen's Next button is not in that mapping or in the press list, so the flow halts there. I'll add "NextButton" wired to WinSequenceController.OnNextPressed, and add it to the presses. The win sequence is started elsewhere through the cutscene manager, which probably animates the button in by scale, so an alpha check alone could fire while the button is still growing. I'll also skip while transform.localScale.x is below 1.

Pressing as soon as a button is ready risks two presses in one frame, or a Next press landing in the same frame that Start triggers something. I'd rather hold a global cooldown of k_pressInterval frames, tracked in s_lastPress. Seeding s_lastPress at minus the interval lets the first press happen right away. I'm not keeping a cooldown per button: a single pacing across all presses is closer to one player with one hand. A test should check that Next is never pressed within the interval of Start, and never while its scale or alpha is below 1.